The constant `GeriFps` is named and documented as a playback frame rate, but the mixer uses it as the first engine channel for mirror, recording and input-preview channels (25–32). The name misleads anyone who reads or changes channel allocation. It should say what it actually means.

At present `GeriFps` holds 25, and its summary says it is the return-stream frame rate, with mirror and recording channels also starting there. Everywhere I can see it used, it is a channel number. The MultiCorder loop starts `kanal` at it and stops at `GeriFps + 8`. The NDI recorder and the input preview both search `Enumerable.Range(GeriFps, 8)` from the highest channel down. If someone later changes the "fps" value to 30 or 50, channel allocation moves silently with it. Splitting the value into a separate fps constant is an option, but nothing here needs one, so I will rename it to `AynaKanalTaban` with a summary that describes only the channel range.

The value stays 25, so behaviour does not change. The NDI recorder relies on `FirstOrDefault` returning 0 to mean no channel is free, and that still depends on the base being above 0. I need to update the comments in the recorder, MultiCorder and preview code that mention `GeriFps`, and check that no other partial file still refers to it. A build is the main check. A test could pin down that allocation still picks channels 25 through 32.